The JSON helper that every service uses to build request bodies is called as if it returns a string. In fact its result is handed straight to `PostAsync` and assigned to `HttpRequestMessage.Content`, so it is HTTP content. Anyone reading a service method, or writing a new one, is misled about what they are getting back. They might try to log it, concatenate it or wrap it again. I want the helper's name to say what it produces, and every call site across the service implementations to use that name. The bodies sent to the API must stay exactly as they are now.

Every service method here has the same shape. It calls `PrepareHttpClientWithHeaders(request)`, then calls `_httpClient.PostAsync` with a relative path and `JsonBuilder.ToJsonString(request)`, and deserializes the response string with `JsonConvert`. The same pattern covers the iyziconnect auth, preauth, postauth, refund, cancel, 3DS and BKM endpoints in this file, and the bin check, cross booking, card storage, checkout form and iyzipos calls elsewhere. `PostAsync` takes an `HttpContent`, and the card delete path assigns the helper's result to `httpRequest.Content`. So the value coming back from `ToJsonString` is already HTTP content, not a string. The name is simply wrong about its return type.

That mismatch is the whole problem. Nothing misbehaves at runtime today, but the name invites mistakes. Someone adding an endpoint could reasonably expect a string and try to log it or build a `StringContent` around it. Someone reviewing could wonder whether a string overload of `PostAsync` is being hit. I want the helper to be called `ToJsonContent` so the call reads as what it is.

I could change the helper to really return a string and build the content at each call site. That would make the old name truthful, but it would touch every method with extra boilerplate and spread the choice of encoding and media type across dozens of places. Keeping the construction in one helper and fixing its name is the smaller and more honest change. I also considered keeping `ToJsonString` as an obsolete forwarder. Whether that is needed depends on whether the helper is visible to code outside the library, and I still need to check its accessibility before deciding. If it is internal, a clean rename is enough.

The rename has to reach every caller, because any missed one fails to compile. Besides this file, that means the bin check, cross booking, checkout form, card storage and iyzipos payment services, plus any other services that follow the same pattern. The card delete method is the one odd shape: it uses `HttpRequestMessage` with `HttpMethod.Delete` and sets `Content` directly rather than going through `PostAsync`. It needs the same update. One checkout form service sits under the `BrareTro.Service.Impl` namespace rather than `BrareTro.Services.Impl`. That does not affect the rename, but it is worth noticing while searching for call sites.

Behaviour should not move at all. The helper's body stays as it is, so serialization, encoding and content type are probably untouched. `PrepareHttpClientWithHeaders` is still called before the body is built, in the same order. The existing notes say the headers are computed from `request.ToPKIRequestString()` rather than from the posted JSON. So the rename cannot change what goes into the headers. Response handling stays the same too: every method still reads the body as a string and deserializes it without checking the status code. This change does not alter that.

For tests, the key point is that the body each endpoint sends is byte-for-byte what it was. A test should capture the outgoing request through a stub handler on the `HttpClient` and check four things: the method, the path, the serialized JSON, and the content type header. The delete card call deserves its own case, since it builds the message by hand and must still carry a body on a DELETE. Beyond that, a successful build across all the service files is the main check that no caller kept the old name.